The online test suite carries a test, SavedLocalGamesAreListedAfterARestart, that saves a local game against an AI, restarts the scene on the same folder, and expects the game to reappear in the running list with its local and AI players and a "Waiting for Action" label. It is being backed out together with related work elsewhere: the tutorial command's handling of unknown checkpoints and its test. The online suite should drop this test and build cleanly without the imports only it needed.

The test builds a local game with GameLogicController.CreateNewGame and starts it through a new GameLogicController with an ABVDummyMessageManager. It registers the game in GameHolder as local and current, then saves it through MainGameScreenManager.SaveLocalGame. It restarts SceneFixture on the same folder and calls MenuManager.RunningClicked. Finally it runs OnlineServer until Online.Tiles has the game, with a 5f limit, and asserts IsLocal, the AiPlayers and LocalPlayers ids, and the localized ActionPending text.

I am withdrawing this test as part of a wider rollback. In the tutorial command, the explicit rejection for a checkpoint below 0 or above 2 goes away, and the comment is reworded to say that the promise then never settles. The tutorial test AnUnknownCheckpointDoesNotHoldUpTheDisplays depends on that rejection, so it goes too. I could keep the online test and mark it skipped, but a skipped test that nothing is expected to revive only adds noise, so I am deleting it. I am not rewriting it against other entry points either.

Once the test is gone, the using for ddNet.Logic.ABV.Controllers is probably unused in this file, because GameLogicController looks like its only consumer. I still need to check that before dropping the import, or the file will not compile. I also need to keep the closing brace of the preceding test and of the class and namespace intact. No new test is needed. What matters is that the remaining online and tutorial tests compile and still pass.